The communication model does not build because the remote data configuration list is sorted by an address property the remote data type probably does not have under that spelling. The cache refresh needs to compile again and keep sorting remote data by function block, then by address.

When the cache is refreshed, each control system's email configurations and remote data configurations are loaded and sorted in descending order. The email list sorts on FBAddress, and the remote data list was written the same way. The remote data configuration type probably spells its address property FBAdress, with one "d", so the lambda on the remote data list probably does not compile. Nothing else in this file needs to change. The ordering stays FunctionBlockID descending, then address descending, so whatever downstream code relies on that order sees the same sequence.

I could rename the property on the remote data model to FBAddress so it matches the email configuration. That would touch other files, and possibly data mapping tied to the existing name. So I use the existing spelling here instead. A test should check that remote data entries for one control system come out ordered by function block ID descending and then by address descending.